Logging calls with a null parameters array throw in String.Format. ConvertToStrings returns null for a null array, and that null is passed straight to Format. Logging should never crash the caller. A null parameters array should format the message as if no arguments were given.

Both Message overloads in this class run ConvertToStrings on the parameters and pass the result straight to String.Format. When the array itself is null, the other files' comments say ConvertToStrings returns null. That null reaches Format as the whole argument array, and Format throws. So a log call meant only to record something can blow up the code that made it. I probably can't stop every caller from passing an explicit null to a params array.

I'll coalesce the converted array to an empty string array at the Format call. I won't change ConvertToStrings to return an empty array, because its null return is documented and may matter to other callers; that needs a look. The same pattern exists in the sibling logger classes, and those need the same fix and updated comments. Empty arguments still leave a message with placeholders throwing, which is unchanged. A test should log a placeholder-free message with a null array and assert the text comes through intact.